A workbench construction site placed on the flatcar cannot be taken down with the wagon destroy mode, though a site on an ordinary build grid can be. A player who places one in the wrong spot is stuck with it. Sites on train cars should be destroyable the same way as grid sites, and the existing workbench test should cover this before it goes on to complete the site.

Today a car gets its deck from a child "Deck" object placed 20 units up. That child carries the "train_floor" tag and the 300 x 140 x 8 collider, while the car root holds only the `TrainPlatform` and model. A build grid's floor has its collider on the grid object itself. My guess is that destroy mode resolves what it is pointing at from the object that owns the hit collider. On a car that owner is the child, not the platform, so holding Attack1 over a site never lands on it. I still need to check the exact lookup. I could teach destroy mode to walk up from a child deck, but that special-cases trains. Giving the car the same shape as a grid floor is simpler: tag the car itself and put the collider on it, keeping the 20-unit offset, so the deck height stays the same.

Anything that looks up the "Deck" child by name, or that expects the tag on a child, needs a look. In the workbench test, after placing the site I switch to destroy mode, hold Attack1 for 50 ticks, release, tick once, and assert the site is no longer valid. Then I leave destroy mode, place a new site, fetch it again, and let the rest of the test complete it and destroy the finished workbench as before.